The bandpass-corrected state enum is being cleaned up. Its old "None" member mixed up two meanings: "no correction was applied" and "nobody checked". Other colorimetry code already used a separate not-checked value for the second meaning. The artificial spectrum business object still passes the old "None" everywhere, so it no longer fits the reworked enum.

Synthetic spectra built from requested Lab or LCh values should carry the explicit "state not known / not checked" meaning. That way they match the colorimetry helpers. The computed spectra and colour coordinates should stay as they are today.

This class builds synthetic spectra from requested colour values. Both LCh entry points pass BandpassCorrectedState.None into the spectrum builders, the smooth 31-point one and the datapoints one, and so do both Lab entry points. The Lab helper near the end passes the same value twice: once to SpectrumFromLab, which fills the caller's array, and once to ColorCoordinateCalculator.ColorCoordFromSpectrum. There are six call sites in all, and every one uses None.

The trouble is that None never said which of two things it meant. The enum now splits the cases. One value means a spectrum is known not to be corrected. Another means the state was never determined, and the colorimetry code that used NOT_CHECKED moves to that value. The call sites cannot be renamed blindly. In the tolerance-ellipsoid code, for instance, the Coordinates built there take the not-corrected value, because that is what None meant at that spot. So I have to decide what None means in this file.

Here the spectrum is fitted to numbers, not measured with an instrument. Nothing about an instrument bandpass is known, so saying "not corrected" would claim more than we know. "Unknown" is the honest choice. It also matches the colorimetry helpers, which always ask LightFactory for their light with the unknown state, whatever state is later passed to DoCalculation. Every site in this file should get the same value. In the Lab helper especially, the spectrum fit and the coordinate calculation must agree. If they used different states they might pick different light or weighting data, and the returned coordinates would drift from the ones the spectrum was fitted to.

The main risk is a change in output. The state probably selects which tables LightFactory returns. I need to check that Unknown resolves to the same tables that None did here; otherwise every synthetic spectrum shifts slightly. Requested L, C and h, or L, a and b, are written back over the sample row, so they would hide a shift in those fields. The others would not: a and b in the LCh variants, and C and h in the Lab variants, come straight from the fitted spectrum and would show any change. Some places cast between enums, such as the DTO mapper casting to ProductionAssessmentBandpassCorrectedState, and that relies on the underlying integer values matching. I should also look for stored or serialized state values that might still hold the old numbers.

A test should take a fixed Lab and a fixed LCh input through both the smooth 31-point path and the datapoints path. It should check that the derived coordinates (a and b for LCh, C and h for Lab) match the values from before the change within a small tolerance. It should also check that the requested values are written back exactly. For the Lab helper, it should confirm the returned coordinates are consistent with the array it filled. If the coordinates expose their bandpass state, the test should assert that it is the unknown state.